In the payee management list, clicking another payee-type radio button (for example 他行) while the 全部 list is still loading leaves the list mixed or wrong. The list should end up showing only the rows of the last selected type.

radioButtonPayee_CheckedChanged builds a WHERE clause from the checked radio button and fills listViewExDev row by row, calling Application.DoEvents every 10 rows so the window stays responsive. That pumping lets a click on another radio button run the handler again, re-entrantly, inside the still-running loop. The nested load fills the list for the new type and returns, and then the outer loop resumes and keeps appending its old rows. The result is a list with stale 全部 rows mixed in.

I'll keep a load counter, nListLoad, on the form. Each call takes its own number by incrementing it, and right after the DoEvents call the loop returns if the counter has moved on. I prefer this to removing DoEvents, which would freeze the UI, and to disabling the radio buttons, which is more invasive.

The check must sit right after the pump, because that is the only place a newer load can start. Returning there leaves the newer load's contents intact, since that load has already finished.

The test sets 他行 via BeginInvoke so the change runs during the pump. It then asserts that the item count equals the count of payee_type = 'o' rows and that 6201000101 is absent.